When a package definition is saved through InsertPackageAll and the header cannot be stored, the detail rows written before it stay in M_CmmPckaikeiPackageDefDtl. One example is a PackageID that already exists for the office. The result is orphaned details with no header, or details attached to someone else's header. Saving a package should be all-or-nothing: if the header insert fails, none of that package's details should remain. A regression test should prove this against the database.

Today InsertPackageAll loops over packageDef.DataSource.Rows and calls InsertPackageDtl for each row, then calls InsertPackageDef. Each call opens its own connection with no shared transaction. Because the details go in first, a failure in the header leaves them committed. The header can fail through the E008 duplicate check from ExistRecord or through the insert itself. I'll keep the order, details then header, but run everything on one SqlConnection inside one SqlTransaction. The transaction commits only after the header succeeds. If anything throws, the using block disposes the transaction without committing, so everything rolls back. I prefer this to reordering the calls or adding a compensating delete. Reordering only moves the window, and a compensating delete can itself fail.

For this to work, the DAC methods InsertPackageDtl and InsertPackageDef have to accept an optional connection and transaction. ExistRecord also needs them, so its duplicate check runs inside the same transaction and sees rows that transaction has written. Otherwise the count would run on a separate connection, and it could block on or miss uncommitted rows. ExecScalar and ExecInsert are then called with con and tran. The parameters default to null so existing callers keep their standalone behaviour. DeletePackageAll has the same gap, but I'm leaving it alone for now and only making its comment clearer.

The test seeds a header for PackageID 1503 and first clears any leftover details and header. It then builds a package with one detail row from the shape of SelectPackageDtl, and calls InsertPackageAll. It expects an exception, then counts details for that office and ID on a fresh connection and asserts the count is zero. Finally it removes the seeded header.